The basket checks go wrong when the baskets sit in a linked model. A basket outside any room is matched to windows by its link-space position, so it misses the window it hangs under. Each window's width also comes out as a rounded value in feet rather than millimetres. Both should be right, with a 1200 mm window reading 1200.

When a basket has no room, the collector takes its centroid from GetCentroidOfInstance and passes it straight to GetWindowsAroundPoint. For a basket in a link, that centroid is in the link's coordinates, while the windows are probably compared in host coordinates. Any offset or rotation of the link then stops the outside baskets from matching. I plan to pass the point through RoomModelCollector.ToHostCoordinates with the basket before the search. That helper most likely already handles this mapping for the room lookup, so the two paths should agree. The branch with a room stays as it is.

In the width method, every parameter value is cast with Convert.ToInt32 while still in internal units. A width of about 3.9 ft becomes 4, and that 4 is returned. The millimetre value, result1, is computed afterwards but never used. I will convert each value to millimetres with UnitUtils.ConvertFromInternalUnits before rounding, and treat a missing parameter as 0. That way the maximum is never taken over an empty set, and the dead result1 lines go away. A test should check that the outside baskets under the two windows of 1.02.1 each find their window through the link, and that WindowWidth reads 1200.